When a delivery route (LG_TuyenGH) is opened from its list with F2, the form's text fields come up empty rather than showing the selected row, for example its name. After the route is edited and saved, the list behind it keeps the old values until someone refreshes it by hand. The same kind of record form for vehicle heads (LG_DMDauXe) should also refresh its list. Users need the edit form to show the record they picked and the list to show their saved change. A test should cover the route case from start to finish.

Today the row-to-control binding walks the mapped controls and handles the ones that are ISydaraControl, with a special case for SydaraTextBox. The route form is built as a dynamic view. Its editors (text, number and combo) are probably reached through the ITextEditor interface and are not the plain Sydara controls that the binding expects. So when LoadRow fills the DataTable, the value never reaches txtTenTuyenGH_V, and the form opens blank. My fix is to check for ITextEditor first and call editor.SetValue(dr[key]), which is how UIForms.SetRowToControl already passes a value. The existing ISydaraControl branch stays as it is for the older forms. I pass the raw value, DBNull included, and let the editor handle null itself rather than pre-filtering with isNull.

For the list reload, the loaders (BkTuyenGhLoader and the DauXe one) currently return a bare form from OnEditForm, OnCopyForm and OnNewForm, so nothing links the record form back to the list. The dynamic view definition already has a reload hook. I will add a small fluent method on the LG_DmRecordView base, WithListReload(ctx), that registers ctx.btnF6_Click as the reload. That is the same path as F6 in the list, so I don't duplicate any query logic. Putting it in the base class makes it available to every record view. Each loader then chains it in all three factory methods, so new, copy and edit all refresh the list, and the list also refreshes when the record form closes.

The test should run migrations, seed LG_TuyenGH_INFO with one row, open the list through BaseFormLoader.NewForm using the loader's MenuFormAttribute, and pump messages until the grid shows "Tuyến A". It then calls Adapter.OnEdit, finds the open LG_TuyenGH, and asserts that txtTenTuyenGH_V holds "Tuyến A". Next it sets "Tuyến B", clicks btnF4, and pumps until the list shows "Tuyến B".

Loading is asynchronous, so I use a bounded DoEvents loop (15 seconds) instead of sleeping. The final Assert.Equal then reports the failure clearly if the timeout runs out.